Sound-trigger calls in CollectorStartColor each declare a throwaway GameObject variable (score_, avoid) just to send one message to CollectorAI. This adds clutter and reuses a misleading name for unrelated sounds. Each call should be a single plain statement, with no change in behavior.

Today, in the cleared branch, the correct-hit branch and the wrong-hit else branch, the code finds the CollectorAI object and stores it in a local whose only use is one SendMessage on the next line. The name score_ is misleading, since the call plays a sound and the score update comes after. The avoid local in the else branch tells the reader nothing. Two of these locals have the same name in different blocks, so any edit that widens a scope can cause a redeclaration error. I'll chain the Find and SendMessage into one statement. The same messages go to the same object in the same order, so behavior stays the same.

I won't cache a CollectorAI reference in a field. That changes lifetime semantics and would touch more code than this cleanup needs. The same pattern shows up in Destroyer and in the CollectorAI spawn code, so I'll clean those the same way. TimerScript sends two messages, so there I keep the local and only rename it to collectorAI. A null Find would throw just as it did before. The edit is mechanical, so there is nothing new to test beyond checking that the hit sounds still play.